The three checks in this auto-task process for nursing declarations (whether any feeding period is still unsettled, whether a period covers Dzien, and whether the employee's contract covers Dzien) each cast ProcessObject to DeklaracjaKarmienie. The casts add noise and hide the object's real type. The checks should read plainly and behave exactly as they do now.

Each check repeats the cast (DeklaracjaKarmienie)this.ProcessObject before indexing OkresyKarmienia.WgDeklaracjaKarmienie or reading Pracownik[Dzien].Etat.Okres. Nothing else in the project needs to change for these checks to compile without the casts, so ProcessObject is probably already declared as DeklaracjaKarmienie, most likely through a generic base process type. That makes every cast a no-op. I still need to confirm the declared type before relying on it. If ProcessObject were typed as a base class, removing the casts would break the build or pick a different indexer overload.

I am choosing to drop the casts rather than add a typed helper property, because the object is already the right type and a wrapper would only move the clutter somewhere else. Behaviour does not change. The indexer gets the same instance, the Rozliczona status check and the Okres.Contains(Dzien) checks stay identical, and the contract check keeps its negation. Since only the casts go, existing tests for these three conditions should pass unchanged. The main thing a test needs to pin down is that the code still compiles against the same indexer.